Saved capture frames store their refresh rate as text such as "59.94". On a machine set to a locale where the period groups thousands, such as German, that value reads back as about a hundred times too large instead of 59.94. The saved rate should read back as the same number whatever the user's regional settings, so frame settings behave the same on every machine.

When the value-to-double helper in Zalroto.Agent.Forms gets a string token, its first attempt is a plain double.TryParse(str, out d1). That overload uses the current culture with NumberStyles.Float plus AllowThousands. Under de-DE the period is the group separator, and .NET is lenient about where group separators sit, so "59.94" probably parses as 5994. Because that attempt succeeds, the invariant-culture fallback and the separator-swapping fallbacks never run. I want to keep the current culture first, so that a string written with the local decimal comma still parses. But I will pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly, so a group separator makes the first attempt fail and parsing falls through to the invariant-culture attempt. Moving the invariant parse to the front is not a good option: it uses NumberStyles.Any, which allows thousands, so a comma-decimal string like "59,94" would then probably read as 5994. The trade-off is that a de-DE string that really does use grouping, such as "1.920", now reads as 1.92. For refresh rates that seems acceptable. The later fallbacks stay as they are.

For the test, in the existing session-settings test I save one frame with RefreshRate "59.94" through UpdateSessionJson. Then I switch the thread culture to de-DE and assert that PlatformIndependentSettings.QuerySavedFrameInfo(1).RefreshRate equals 59.94. I restore the culture in a finally block. The test needs the System.Globalization and Zalroto.Agent.Forms usings.